Several identifiers in the update wizard's model code are misspelled: DmyConut, IsUpateClear, LoggintCount, and a loop variable named entory. The typos make the code harder to search and read. They should be corrected without changing any behaviour.

The field DmyConut is a one-second delay counter. It is incremented when GetProcState() reports OK_DONE or NG_DONE. The peripheral entry method IsUpateClear resets every update flag before IsUpdateZipVer is set to true. That method is public and is called from more than one place, including the preset loop over ruaListBeforeSorted here and the package-check loop elsewhere. A rename therefore only builds if the declaration and every call site change together. I am renaming in place rather than adding correctly spelled aliases, which would leave two names for one thing.

LoggintCount and the zip loop variable entory are in another file and get the same treatment. Other call sites of LoggintCount probably exist and still need a look. The compiler will catch any that are missed. No logic changes, so a test only needs to confirm the project builds and that the flag reset and the counter behave exactly as before.